When staff enrol a fingerprint for a client and the finger read already belongs to another client, the enrolment is refused, but the client has already lost the print they had. The client's existing print should stay enrolled whenever the new one is refused.

Today Button4_Click reads a print with NSDK_GetUserFIR. It then calls NSDK_DelUser on the client's code straight away, before NSDK_AddFIR. If the finger is already another client's, AddFIR refuses it, probably with the "Huella ya registrada" notice. By then the delete has run, so the client ends up with no print at all. Calling AddFIR first is not an option, because the client's own old print must be gone before the new one can go in under the same code.

So before deleting, I identify the new print with NDSK_IdentifyUser, using the same threshold of 5 that UserIdentify uses. I delete only when nobody matches, or when the match is this client's own code (compared as CStr(Val(ncod.Text))). Re-enrolling the same finger for the same client therefore still works. In the other case the delete is skipped and AddFIR refuses, leaving the old print alone. The test should read client 4's finger for client 3, check the refusal message, and check that client 3's print still identifies as "3".